The generated line mesh renders wrong. At corners the width offset points in the wrong direction, so joints look skewed rather than following the bisector. Recomputed geometry also never shows up in the mesh after an update. Joints should follow the path correctly and geometry should appear on refresh.

When computing the offset direction at a vertex, the code takes the chord from the previous point (vbegin) along va. It means to place a point on that chord split in proportion l1/(l1+l2), as the comment says. But it normalizes va first. That places vout at a unit-scaled distance rather than at the proportional point on the actual chord. So n = (vout - vcur).normalized points somewhere arbitrary whenever the chord length isn't 1. I should use va unnormalized so the proportional split lands on the chord. The angle > PI flip stays as is. Zero-length segments would still divide by zero. I'm not addressing that here, but it probably needs a look.

Separately, in the visible branch, after precompute() runs (guarded by XDebug.Verify on points.Count >= 2), nothing pushes tempV and tempT into the mesh. I'll assign mesh.vertices and mesh.triangles from them right there. A test should check an asymmetric corner's offset against the expected bisector point, and that the mesh arrays match tempV/tempT after an update.